The brightness helper class is named `ColorBrighness`, which is misspelled and awkward to find and type. Callers also have to write `ColorBrighness.ApplyBrightness(color, ...)` instead of calling it directly on a `Color`. LED outputs need a stored setting that says which brightness algorithm they prefer: HSL, RGB, or whatever the global switch says. Today that preference can only be passed as a nullable bool, which is hard to persist and unclear to read. The class name should be spelled correctly, and LED settings should be able to carry this three-way preference.

Right now `ApplyBrightness` is a plain static method. It takes a nullable `preferHSL`, and the comment says the global `UseLuminosityAlgorithm` overrides the caller, so passing false or null cannot force RGB scaling. When the RGB path runs, it keeps alpha, returns fully transparent colours unchanged, and truncates when scaling each channel. The class name `ColorBrighness` is simply a typo. I'm renaming it to `ColorBrightness`. Every call site elsewhere will break until it is updated, so I'll search the project for the old name and fix each one. I also want to check whether any serialized settings or config refer to the type by name.

I'm making `ApplyBrightness` an extension on `Color` so callers can write `color.ApplyBrightness(...)`. The static call form still compiles. I'm adding an overload that takes an enum `HSLPreference` with the values Default, PreferHSL and PreferRGB. A nullable bool doesn't work well as an LED setting: it is hard to show in a UI and hard to store. The enum gives each state a name. The overload maps PreferHSL to true, PreferRGB to false and Default to null, then calls the existing method, so the precedence rules live in one place. The catch is that PreferRGB does not really force RGB while the global switch is on, because the global switch still wins. The summary comment should be honest about that rather than promise more.

Tests should check each enum value against the bool overload with `UseLuminosityAlgorithm` both on and off. They should also confirm that alpha is preserved and that a colour with alpha 0 comes back unchanged on the RGB path.